The brick view models are registered through the Service attribute with a mix of old behaviour and scope values (MultipleInstances with SingleObjectGraph, Default with InstancePerDependency, Separated with ActiveSmap) and old ModuleType keys. The registrations should be brought onto one consistent convention, so that each view model still resolves as a fresh instance and every brick keeps its key.

SelectBrickViewModel is registered today as an IIdentifiedBrickViewModel keyed by ModuleType.Select, with ServiceBehaviour.MultipleInstances and ServiceScope.SingleObjectGraph. Its siblings (Signature, Sketch, Separator, AudioRecord, the full-screen select and the signature detail screens) use several different pairs of values for what is meant to be one thing: a new view model each time one is resolved. I move Select to the pairing the others are moving to, which is ServiceBehaviour.NewInstance with ServiceScope.Every. I also key it by BrickModuleTypes.Select, so the file needs a using for GardeLor.App.Core.Model. I keep using the attribute and do not write a registration for each view model by hand. That way every brick view model is still discovered in the same way.

The key has to match whatever the brick module factory looks up. Before relying on it, I need to check that BrickModuleTypes.Select resolves to the same key value that ModuleType.Select did. Any leftover references to the old enum values probably also need cleaning up. A test should resolve IIdentifiedBrickViewModel by the select key twice and assert two distinct SelectBrickViewModel instances. It should also cover the case that decides the view: more choices than InlineViewMaxEntriesCount should still lead to the full-screen view.